A client's general email addresses live in a semicolon-separated field on the client record and also as individual entries in the client's email list. When one of those entries is later reclassified, for example marked as a finance address, it should no longer appear among the client's general emails. That reclassification is not covered by any test today, so the two places can drift apart without anyone noticing, and communications end up going to the wrong address. A regression test should pin down this behaviour.

The client test class already covers saving new clients through GravarCliente, and rejects editing a client that does not exist. It does not check how the Email string on TAB_Clientes relates to the rows in TAB_ClientesEmail. Saving a client whose Email holds two addresses separated by ";" probably creates one TAB_ClientesEmail row per address. Later, editing one of those rows through GravarEmail with a non-general TipoEmail should rewrite the client's Email field so that it keeps only the addresses that are still general. I want a test that pins this down end to end through the real persistence layer instead of trusting each class alone.

Only the test class itself needs to change. It needs the using directives for the Clientes.Email namespace, which holds GravarEmail, and for its Entidades namespace, which holds MV_Email and TipoEmail. The test builds a client with the existing Novo helper and saves it through GravarCliente. It then checks that the stored Email matches what was entered, including the order and the separator. Next it looks up the row for the finance address by CodClientes and Email, and saves it again with Edit set to true and TipoEmail.Financeiro. Finally it checks that the client's Email is reduced to the remaining address.

I open a fresh context with Abrir for every step, so each assertion reads what is actually persisted and not entities tracked in memory. The first assertion matters as well: it shows that saving the client does not reorder or drop addresses before the reclassification. If GravarEmail does not yet rebuild the client's field, this test will expose it, and the fix would go in that class.